When a blank request is posted, the error response's RecordID is always the all-zero GUID. Every blank-request error then logs and reports the same ID, so support cannot trace individual failures. Each blank-request error should carry its own non-empty trace ID.

In the handler's blank-request branch, traceId is built with new Guid(). That gives Guid.Empty rather than a fresh value. The same string goes to Core.Audit.Add and into Helper.SerializeError, so every blank request is audited and answered under 00000000-0000-0000-0000-000000000000. The existing test even asserts that zero string, which locks the bug in. The fix in the handler is to call Guid.NewGuid().

The test then has to change. I can't compare against a fixed string because the value is now random. I'll parse the RecordID attribute with Guid.Parse and assert it is not Guid.Empty. That checks the value is a well-formed GUID and also catches a return to the default constructor. The ShortText assertion for "Request is blank" stays as it is. Asserting that two calls give different IDs would also work, but the non-empty check is probably enough.